When an achievement is earned, the reward screen should show the item of the reward's type: a bronze, silver or gold coin, or a character. Today the reward screen does not show which item is given. It should show the right one, so that a player, or a dump of the screen, can tell what the achievement pays out.

The scene setup already gives UIManager's achievement panel its AchievementPanel component, and gives the achievement list's base cell its own cell component. The AchievementAlert's m_RewordItems array gets no special treatment. Its entries are never sized to a known count, never named, and carry no components. The alert code probably picks the item to show by looking up these objects by name, so today it finds nothing to show. I'll fix the array at four entries, one for each reward type. I'll name them Coin_bronze, Coin_silver, Coin_gold and Character in the AchievementAlert chain, indexing the names by position, so they line up with the count. Each entry also gets a UIPanel of its own, so its image is drawn in its own panel, and a PlayerSetting, which the character item probably needs. I still need to check that the alert code looks these objects up by exactly those names and in that order.

The panel dump needs to report PlayerSetting's Param name where it is set. The Click helper needs to reach handlers on an inactive component. A test should open the alert for each reward type and confirm that only the matching named item is active. For a character reward, it should also confirm that the PlayerSetting line shows up in the dump.